The method in the camera code that turns a pixel position into a normalized view-ray direction stores its intermediate point in a variable named `frompiring`. The name is unclear and hides what the value is. It should be renamed so readers see it is a normalized-device-coordinate point on the near plane. Behaviour must not change.

The method builds `tr`, the inverse of view times projection, using the aspect ratio `screensize.X / screensize.Y`. It maps the pixel to clip space: x goes to `pixelpos.X * 2 / screensize.X - 1`, y is flipped to `1 - pixelpos.Y * 2 / screensize.Y`, and z is fixed at -1, which is the near plane. It then transforms that point by `tr`, subtracts `EyePos`, and normalizes the result. The intermediate variable is called `frompiring`, and it is unclear what that name means. What it actually holds is an NDC point, so I'm renaming it `ndcPoint` and leaving the arithmetic alone.

This is a local rename only. Nothing outside the method can reference the variable, so no other code has to change here. The other files in this change probably contain similar cleanups, and I still need to check them separately. No new test is strictly needed. If there is an existing test that ray-casts from the screen centre and expects the camera's forward direction, it should still pass unchanged.